The music button still looks up the main camera by tag on every fade frame, even though it has already cached that camera's audio source. It also repeats the lookup during setup. The redundant scene searches should go, and the fade-out and volume restore must behave exactly as they do now.

In Start, the button calls GameObject.FindGameObjectWithTag("MainCamera") twice: once to read the initial volume into initilVolume, and again to store the audio component in auds. While musicDown is true, Update lowers auds.volume with Mathf.MoveTowards. It then runs the tag search again just to check whether the volume is below 0.005f. That is a scene search every frame for an object that is already held in a field. Both refer to the same component, so the simplest fix is to read auds.volume directly in the check, and to set initilVolume from auds after auds is assigned.

There is no behaviour change. If no object is tagged MainCamera, Start still throws, just as it does now. The other scripts are getting a similar cleanup of cached lookups. A test should pin down that the fade still stops playback and restores the initial volume once the volume drops below the threshold.